The settings panel's sound toggle opens showing whichever of the on/off buttons the panel layout makes visible, not the one that matches the current sound state. When sound is on, the panel should open showing the mute button, and when sound is off it should show the unmute button, so that the toggle never misreports the state.

Right now the panel's setup only registers the two click listeners. BtnOn's handler turns the sound channels off and swaps to BtnOff, and BtnOff's handler sets AudioKit.Settings.IsSoundOn back to true, restores the channels and swaps back. The starting visibility of the two buttons comes from the layout, as the comment says. So after the player mutes, closes the panel and reopens it, or after a reload with sound already on, the displayed button can contradict IsSoundOn. Clicking it then sets a state the sound is already in.

The fix is to set both buttons' active state from IsSoundOn.Value right after the listeners are registered. BtnOn shows when sound is on, and BtnOff shows when it is off. I also need to update the comment. I'm doing this at setup time and not in OnOpen because the panel seems to be recreated on each open, though that still needs a look. A test should close the panel, turn sound on, reopen it through WindowManager, and assert that BtnOn is active and BtnOff is inactive.